The concept primary-key business object for table SNCONCEP no longer builds. It still imports the old attribute namespaces and uses the old CRUD flag names. The attribute definitions now live together in a shared base library, and the sibling payroll business objects are moving to them too. I want this class to compile against that shared library and to keep the same column mappings. The CampoClave1, Co_Conce and Co_ConceOri columns and the class-level Columna1 constant should keep their sizes and keep serving the same operations. Key lookups, inserts and renames of concepts must behave exactly as before.

Today the class pulls attributes from the DatabaseTableATR namespace, from StClass and from the Administrativo Atributos namespace. It tags its mappings with ALTA, MODIFICAR, MODIFICAR_SOLOWHERE and TODOS_CLAUSULAS, casting each one to int. The class-level Columna1 column (VarChar 20, ValorCtte "co_conce") and the CampoClave1 key (VarChar 20) use the catch-all. Co_Conce (Char 8) is used for insert and modify. Co_ConceOri (Char 8) is the original key used when modifying. Once the definitions moved into Drarara.Base.DefinicionBO, those names no longer resolve.

I import the base class statically and write the flags as the new Insert and Update members. I OR them together first and cast to int once, instead of casting each member as before. For the catch-all I use the named composite constant instead of spelling out every flag myself. That keeps the intent readable and matches what the contract, concept-employee and additional-field keys use. I can't do a blind find-and-replace, though, because the tipo-ausencia object maps its catch-all column to a different composite constant. I choose per class, and for a PK with a "next code" column the sibling keys point to the same one.

One thing still needs a check. MODIFICAR_SOLOWHERE becomes plain Update, so I have to confirm that the SQL builder still keeps Co_ConceOri in the WHERE clause and never in SET. It probably does that from the Ori/IsPk pairing, but that needs a look. The sizes, 20 and 8, stay as they are. The other PK objects have to move in the same way.

A test should read the attributes by reflection and pin the CRUD value, size and ValorCtte of each column. It should also check that a rename of a concept updates Co_Conce while filtering on Co_ConceOri.